The program's local hosts folder is fixed at c:\hosts. On a machine where it lives somewhere else, for example a Mono or Linux test host, results and downloads can't be placed locally. This also blocks end-to-end tests of Processor orders. The local hosts folder should come from the application settings, with today's c:\hosts behaviour kept for Windows installs that don't change it.

Right now Hlp hardcodes the local hosts folder in two places. When a result file is delivered, the code strips the c:\hosts\ and \\192.168.2.80\hosts\ prefixes, tries c:\hosts first if it exists, and falls back to the 192.168.2.80 share whenever status is still false, not only when that copy fails. The download branch builds its local fallback as c:\Hosts\IxleLix\download next to the remote path. Neither path can be redirected. I'll add a static FolderHosts on Hlp, defaulting to c:\Hosts and next to UrlIxleLix and UrlUploadFtp, and have Program.Main fill it from Properties.Settings just as it fills those two URLs. A settings-driven static that follows the existing pattern is a better fit than a separate constant or an environment check.

The prefix stripping on destinationfile still matches the literal c:\hosts\. That is probably fine for now, but it needs a look if a custom folder ever shows up in incoming names. Paths are joined with a backslash, which still needs checking on non-Windows hosts. The test Start helper has to copy FolderHosts from settings too. Tests should check that a finished Processor order leaves its R, M and P folders with the expected files under the configured download folder.